Custom Flooded weather in KWeatherExtras does not move the GameObject assigned as the object to move. It moves the object the KWeatherExtras component sits on. That object also keeps rising every frame, and is sent underground when disabled, even on moons where Custom Flooded is turned off. The flood audio height follows the wrong object too, and a missing flood object cuts the rest of the weather setup short. The wanted result is that only the assigned flood object rises, sinks and positions the audio. With flooding off, nothing is moved and nothing is logged about flood audio.

Right now the flooded branch of the setup checks `objectToMoveFlooded` for null only inside the `EnableCustomFlooded` block. If the object is missing, it logs the error and then returns. That return probably skips any other custom weather setup placed after the flooded section, so one missing field breaks unrelated features. When the object is present, the code still writes `transform.position`, the KWeatherExtras object itself, and never touches `objectToMoveFlooded`. `Update` has the same problem: it calls `MoveTowards` on `transform` toward `weatherVariable1` plus `customFloodLevelOffset`, and it sets the audio height from `this.transform.position.y + 3f`. The revert step that runs when the component is disabled sends `this.transform` to -50 without checking anything.

The cause is that the component stands in for the flood plane, while the inspector field that names the real plane is only checked for null and never used. `Update` also has no guard on `EnableCustomFlooded`. On an eclipse-only or stormy-only setup it still drifts the holder upward every frame. Because `customFloodedAudio` was never created, it probably also logs the "customFloodedAudio is null" message each frame.

I'll turn the null check into its own first branch, which logs the same error, and put the real work in an `else if (EnableCustomFlooded)`. That way a missing object no longer returns early and the later sections still run. Every position write for flooding then targets `objectToMoveFlooded.transform`: the initial snap to `weatherVariable1`, the per-frame `MoveTowards`, the audio's y offset, and the -50 revert. The revert only happens when flooding is enabled and the object exists. `Update` returns at the top unless both of those conditions hold. I prefer that early return to scattering null checks through the method, because everything in `Update` depends on the flood object. The enemy-count logic that `Update` also recomputes still needs a look, to confirm it doesn't need to run outside of flooding.

Some edge cases need care. If flooding is disabled but `objectToMoveFlooded` is assigned anyway, the object must stay exactly where it was and must not be sent to -50 on disable. If flooding is enabled but the object is null, I expect only the error log, with no null reference exceptions from `Update` or the revert. The audio stays positioned from the player's x and z. Only its y now comes from the flood object, so the sound tracks the real water surface.

The existing host test has to change. Its assertions should check the lake GameObject's y: 10 at start, about 10.5 after one second, and -50 after disabling. They should also check that the KWeatherExtras object stays at 0, and that the audio sits about 3 units above the lake. A new test should pin down that enabling only eclipse, while a lake is assigned at y 2, leaves both objects unmoved through a second of updates and a disable. It should also check that no "customFloodedAudio is null" text appears in the output.